Many tests open a MainForm page the same way: they search the form's skin buttons for the one with a given caption and click it. That lookup is copied into every test, which clutters the tests and makes the click hard to read. Also, the message-box helper can answer 取消, but no test uses that option any more.

Right now each test that opens a page finds the button itself, with Find<CCWin.SkinControl.SkinButton>(mf).First(b => b.Text == ...), and then calls PerformClick. It does this for 发货记录, 统计, 开单, 商圈 and 电子名片. I want one small helper in the shared test utilities. It takes the MainForm and the caption and returns the button. It does not click, because callers click in different ways. Some do it inside Ui.Run. The business-card test has to post the click with BeginInvoke, since the form it opens blocks, and there I can use Later. Like the rest of the helper, the lookup expects to run on the UI thread. The logistics query tests repeat the same open steps, so they should probably get their own local Open.

Msg(bool ok = true) can still answer a box with Cancel. No caller passes false any more, so I remove the parameter and always answer OK, and I update the summary to match. Before that I need to confirm that nothing else calls Msg(false). The tests should keep passing as they are, because the behaviour they rely on does not change.